When a herd's info is mapped into InfoCheptelResponse, the herd's internet password gets copied into the MdpNet field. It then goes out to any caller of the cheptel endpoints and queries. The password should not leave the domain through this response. MdpNet should always come back empty, and every other field should be mapped as it is today. Tests that do round trips or compare responses should reflect this. They should stop expecting the stored password to come back.

InfoCheptelProfile.InternalMap builds an InfoCheptelResponse positionally from an InfoCheptel. Right now it passes src.MdpInternet into the slot that ends up as MdpNet, between GroupementViande and BovinPension. So whatever password is stored on the entity ends up in the response. The simplest fix is to pass null in that one position. I'm keeping the parameter instead of removing MdpNet from the response record, because dropping it would change the response's shape for callers and the reverse mapping. The profile is fragile: the doc comment warns that a swapped argument still compiles. Putting null in place of the argument keeps every other position where it is. I'll extend that comment to say MdpNet is always null, so nobody "fixes" it back later.

Edge cases: the reverse direction, where a response is mapped to a Cheptel, probably still reads MdpNet. So a round trip now loses the password on the way back out. That is intended, but it's worth a look to make sure nothing writes a null password back over a stored one by mapping a response to an entity. I still need to check that.

Several tests compare full responses and will break. These are the GetCheptelByIdQuery handler test, the mapping round-trip test and the repository test. Each should expect the original value with its InfoCheptel MdpNet set to null. Then they pin down that everything else survives and only the password is blanked.